The wizard's step tree control is full of casts that do nothing. Steps are cast to the component interface to read their display name, description, visibility, enabled state and language, or to call Refresh. The current step is cast to IDisposable before disposal, and a step is cast to the type it already has. The long, fully qualified casts make the code hard to read. They also suggest the types are unrelated when they are not. Casts that restate a known type should go, and the control's behaviour must stay exactly as it is.

The control works with steps in several places: updating a node's translated texts, toggling visibility, choosing the node font in the owner-draw handler, refreshing a node, setting up tooltips and languages for new nodes, passing language changes to root steps, and handling selection. Almost every time it reads a member of the component interface, it first casts the step to DRAVEVIO.DriveStartup.WizardEngine.Api.IWizardComponent. This happens even when the step is already typed as IWizardStep through TreeNode<IWizardStep>.Value or StepTreeNode.Step. Disposal of currentStep goes through an explicit IDisposable cast. Clearing the tree casts emptyWizardStepInstance to IWizardStep, and selection casts tn.Step to IWizardStep as well.

These casts exist only because the code never relied on the interface hierarchy. IWizardStep probably already exposes everything the component interface declares and is disposable, so each cast restates a fact the compiler already knows. I need to confirm that IWizardStep derives from IWizardComponent and IDisposable, and that Step and emptyWizardStepInstance are typed to match. Once that holds, the casts are noise. They are worse than noise in one way: an explicit cast turns a broken hierarchy into an InvalidCastException at runtime, when it should be a compile error.

I could shorten the casts with a using alias or wrap them in a small helper, but either way the conversion stays hidden in the code and still looks meaningful. Plain member access through the static type is shorter and honest about the relationship. It also lets the compiler catch any future break in the hierarchy. The related controls, views and data logger view model have the same kind of casts: on the navigation service's CurrentStep, on configuration values, and on the data logger model, its settings and its manager. Those files should get the same treatment at the same time, so the codebase stays consistent.

There are edge cases to check before I call this behaviour-neutral. If IWizardStep redeclares a member such as Visible, Enabled or Refresh with `new`, calling through IWizardStep would bind to the hiding member rather than the component one. I need to rule that out. OnStepChanged might have overloads, in which case dropping the cast on emptyWizardStepInstance could change which one is chosen. The conditional `tn != null ? tn.Step : null` needs tn.Step to have a reference type so the null branch still infers IWizardStep. If currentStep's static type implements IDisposable explicitly, calling Dispose on it still works through the interface reference. It is also worth checking whether anything relies on the casts throwing.

A comment near the disposal still says a cast throws otherwise. Without the cast it is probably stale and should be reworded or dropped. The same applies to a comment in another view that promises an InvalidCastException from the CurrentStep cast. Otherwise no callers change, because signatures stay the same and only expressions inside method bodies are affected.

Since this is meant to be a pure cleanup, tests should prove nothing changed. UpdateNodeTranslatedTexts should still copy TranslatedDisplayName and TranslatedDescription onto the node. UpdateNodeVisibility should still detach a hidden node once, reattach it once when it becomes visible, and leave it alone on repeated calls with the same value. New nodes should get OnConfigpkgLanguageChanged and OnDriveLanguageChanged only when their current language differs. Disabled steps should still draw in the italic font. Clearing should dispose the current step, set it to null and publish the empty step rather than null. Selecting a node that is not a StepTreeNode should still leave no current step.